The PvP test classes, LootLogTests among them, use their own PvpSession harness, while copy tests use PveSession and trade tests ServerSession. These are near-duplicate scripted-server helpers. PvP tests should run on the shared session harness so one helper serves every module.

LootLogTests builds a PvpSession and calls PvpSession.Fresh for LootControl, LootModel and ChallengeTheLordsLogView. PvpSession probably resolves its script name relative to the PvP test folder, since the other PvP tests pass bare names like "lords_closed.script". The Copy tests have a PveSession with the same shape, and the Trade tests already use ServerSession. The shared session type is the one to keep. I'll move it, along with the Internal reflection helper, into a common Game.Tests.Net namespace rather than grow another per-area copy.

ServerSession takes a path. Copy already passes "../Copy/copy.script", so here I pass "../PvP/pvp.script" to keep the same script, and the Fresh calls become ServerSession.Fresh. The file needs a using for Game.Tests.Net. LootTests, PubgTests, LordsInspireTests and CopyEnterFinishTests switch the same way, and the old session classes can then go. The existing loot log assertions should still pass unchanged. That shows the script is found at the new relative path and that Fresh still resets the singletons between tests.